In the chat input view module, two internal closure classes have names that say nothing: `ccw` and `ccz`. `ccw` wraps a writer that always yields a profile result. `ccz` turns an entity-info value into the profile result for the user. Anyone reading `profileOf` or its doc comment, which points readers to "see ccz", has to open these classes to learn what they do. The classes should have names that describe their job, and every reference in the module should be updated to match. Behaviour must not change.

Today `ccw` is a sealed `FSharpFunc` from a `ViewEnvironment` to a `Writer` of a profile result, a `FSharpResult` over `Versioned<Int64Version, MobileUser.State<GeorgianAddress>>`. Its constructor stores one writer, and the comment says each Invoke sees that same instance. So it is a constant function that ignores the environment. `ccz` is a serializable `FSharpFunc` from `EntityInfo<string, Versioned<...>>` to the same writer type. Its constructor only captures the environment. `profileOf` calls it with the resolved entity info after checking for an error. `profileOf`'s summary names it as the place where the connectivity-flag rule lives. Neither name tells a reader any of this, and the sibling class `cbk` is being renamed to `SendLocationCommandStatus` in the same pass.

I rename `ccw` to `ConstantProfileWriter` because it returns the stored profile writer whatever environment it gets. I rename `ccz` to `ProfileOfEntityInfo` because it is the step of `profileOf` that works on entity info. Two other options suggest themselves. One is to inline the closures into lambdas. The other is to fold `ccw` away entirely, since it just returns a fixed value. Both would change the class structure and possibly serialization, because `ccz` is marked `[Serializable]` and its type name would travel with serialized data. A rename keeps the shape, the generic parameters, the `where e : IMonoid<e>` constraint and the constructors exactly as they are. It is the smallest change that fixes readability.

Both classes are `partial`, so every other partial declaration of `ccw` and `ccz` has to be renamed together, or the compiler will treat them as separate types. The constructors must take the new names. The construction site in `profileOf`, `new ccz<...>(environment)`, must change, and so must the "see ccz" text in its doc comment. I still need to search for any place that constructs `ccw`, because its call sites probably sit in other files of this module. Since the type is `[Serializable]`, I should also check whether anything serializes these closures by type name. A rename would break payloads that were persisted earlier. That seems unlikely for view closures, but it needs a look.

No new behaviour appears, so existing tests of `profileOf` should pass unchanged. Those tests should cover three cases: nothing loaded gives Absent, only an error gives Failed, and an error no older than the last load gives the loaded profile with the connectivity flag raised. The practical check is that the project builds and no reference to the old names is left anywhere.